The screen-shake method builds its result in a local named `val`, the same name as the `val` field holding the shake strength. Every read of the field needs `this.` to reach it, which makes the code easy to misread and risky to edit. The local should get a distinct name, with behaviour unchanged.

Right now the method returns `Vector2.Zero` when `this.val` is zero or below. Otherwise it builds a `Vector2` local that is also called `val`, fills X and Y with `(NextDouble() * (this.val - -this.val)) - this.val` scaled by 10, and returns it. Because the local shadows the field, anyone who drops a `this.` by accident reads the half-built vector instead, and C# would reject that only as a type mismatch, not as a logic mistake. The comment about "between -val and val" also reads oddly next to a local sharing that name.

I'll rename the local to `shake`. I won't rename the field, because other code probably uses it and I'd have to check every use. Only the name changes: the expressions, the ×10 scale and the early return stay exactly as they are. The same kind of cleanup is going into other files, with `g` becoming `destination`, `d` becoming `charCount` and `heightWidth` becoming `drawPos`. No new test is needed. An existing check that a zero strength gives zero, and that each axis stays within ±strength×10, should still pass.